The arrow-release code in the Archery game is harder to read than it should be. In the firing routine, the screen point is copied into throwaway x and y locals, and the name `ray` is given to a Vector3 screen position while the actual Ray is called `r`. The accelerometer helper also stores its result in a temporary only to return it. This should be tidied so the names say what they hold, with no change to firing, hit detection, arrow flight or tilt input.

Today the firing routine turns off `_swipeRecognizer`, reads the crosshair position from `_crosshairHUD.GetScreenPosition()`, and copies its components into `x` and `y`. It then builds a Vector3 called `ray`, whose z is the camera-model-to-board distance, and passes it to `GM.MainCamera.ScreenPointToRay` to get a Ray called `r`. That `r` is cast against `BOARD_LAYER_MASK`. Its direction sets `_targetPos` when the arrow misses or scores no points, and it also sets the arrow's `localRotation`. Calling a screen position "ray" while the real ray is a single letter misleads whoever reads it next.

I am going to drop `x` and `y` and build the vector straight from `pos.x` and `pos.y`. I'll name it `screenPoint` and give the Ray the name `ray`. Every later use of `r` then has to become `ray`: the raycast, both places where `_targetPos` gets the far-away point along the direction, and the `LookRotation`. If I miss even one, the code won't compile, which catches it. I considered a wider cleanup, such as pulling the repeated `_arrow.position + direction * 9999` into a helper. I'm leaving that alone so the change stays a rename that is easy to check.

`GetAccelerometer` can return `_calibrationMatrix.MultiplyVector(Input.acceleration)` directly; the temporary adds nothing. Since nothing about the logic changes, there are no edge cases to handle. A regression check only needs to confirm that the arrow still hits the board, still flies off along the same direction on a miss or a zero score, and still faces along the ray.